The batching helper misbehaves when the shared parameters change or hold nulls. A null entry in the current parameters throws instead of being compared, and requests queued under the old parameters can run under the new ones. Requests queued while parameters are being swapped can also be mixed with the wrong parameter set. Parameter changes must apply only to requests made after the change.

Today the method checks whether the incoming parameters differ by calling currentParameters[i].Equals(t). That throws when a stored parameter is null, so I'll switch to object.Equals, which handles nulls on either side. When a change is detected, the code waits on requestThrottle and then swaps currentParameters. It never drains what is already in pendingRequests first, so requests queued under the old parameters can be processed with the new ones. I want to await ProcessPendingRequestsAsync before taking the throttle so the old batch finishes under the parameters it was made with.

The other problem is that the loop enqueueing keys into pendingRequests sits outside the block that updates currentParameters. A concurrent caller could change the parameters between the update and the enqueue. I'll move the foreach inside that block so updating the parameters and queuing keys happen together. The trailing fire-and-forget ProcessPendingRequestsAsync call stays as it is.

Tests should cover three things: a null parameter compared against null and against a non-null value, requests queued before a parameter change resolving with the old parameters, and two interleaved callers with different parameters each getting results for their own set.